Every place that switches tabs in the formation screen has to say explicitly whether the list position resets, even though almost every caller wants a reset. This clutters call sites and makes new callers easy to get wrong. Selecting a button should reset the position unless a caller asks otherwise.

In FormationSysBase, SelectBtn takes the button name and a required resetPosition flag, followed by optional moveToSpecialId and reposFinishCall. Because resetPosition has no default, every caller must pass it even when it only wants the ordinary behaviour of jumping back to the start of the list. I want resetting to be the normal case, so I am giving the parameter a default of true. That keeps the signature and order unchanged, so existing calls that pass false still compile and behave the same. Overloading or adding a wrapper method would also work, but it would add surface for no gain.

Callers that now pass true explicitly can drop the argument; I still need to check the other files for call sites to simplify, including subclasses. A test should confirm that SelectBtn(name) resets the position, and that passing false or a moveToSpecialId still behaves as before.